The form that edits the server and database list carries needless noise. Each time a tree node is read as a DBNode it is first cast to object and then to DBNode, and the Visible flags of servers and databases are run through Convert.ToBoolean even though they are plain boolean values. This makes the tree-building and event-handler code harder to read, and it hides what types are really involved. I want this code to read plainly, with casts and conversions that match the real types, while loading, selecting, editing and adding servers and databases all behave exactly as they do now.

Right now the tree is filled by looping over mclsServers. For each server it reads the name, the description and Visible, and it passes Visible through Convert.ToBoolean into blnVisible. It adds a new DBNode, reads the node back from tvwServers.Nodes[i], and casts it with (DBNode)(object). The inner loop over Databases does the same with blnDBVisible and the child nodes. Several handlers also take a node and cast it the same doubled way: UpdateNodeData with SelectedNode, the after-select handler with e.Node, cmdAddDatabase_Click, and the add-server code.

The (object) step does no work. Every node in the tree is built with new DBNode(...) and added through Nodes.Add, so DBNode must already be a TreeNode subclass, and a direct downcast from TreeNode compiles and acts the same. If a node were not a DBNode, both forms would throw InvalidCastException at the same spot, so nothing changes for a bad node. Convert.ToBoolean is also redundant once Visible is a bool, and it probably is here, because the flag is only ever used as a plain condition. Calling Convert.ToBoolean on a bool gives back the same value, so assigning Visible directly keeps the result. If Visible turns out not to be a bool or implicitly convertible to one, the build will say so at once. I would then need to look at the server and database classes rather than keep the conversion as a quiet guard.

I am only making the casts direct and dropping the conversions. I am not restructuring the loop or changing how nodes are looked up. The existing comments about node ordering and about UpdateNodeData writing both fields stay as they are, because this cleanup does not touch that behaviour. No other file needs to change, since the types involved already fit. I will still check that no other place in the form keeps a doubled cast, so the style stays consistent.

Since behaviour should not change, a test or manual check should confirm a few things. Loading a configuration with a mix of visible and hidden servers and databases should give the same tree and the same display state as before. Selecting a server node and then a database node should fill the text boxes and the description state as it does now. Typing in the name box should still update the selected node's ServerDB. Adding a database while a database node is selected should still move the selection to its parent first. Adding a server should still create a node named from the node count, with the display checkbox checked.